The content card template selector names the card view models with a partial `Shared.` qualifier, which probably resolves against the wrong namespace. Captioned, image and classic cards must keep reliably getting their own templates, with anything else falling back to the default.

`SelectTemplate` switches on the item's type and returns the captioned-image, image or classic card template. Anything else goes to `base.SelectTemplate`. The type patterns are written as `Shared.CustomerEngagement.ViewModels.X`. C# resolves that leading `Shared` by walking outward through the enclosing namespaces. The project has other `Shared` namespaces, such as `EveryDollar.Domains.Shared`, and the card types live in `EveryDollar.Shared.CustomerEngagement.ViewModels`. So the lookup can stop at the wrong `Shared`. Where that one has no `CustomerEngagement`, the patterns fail to bind, and the outcome depends on where the file sits.

I'll spell out the full `EveryDollar.Shared...` name in each arm. I could add a using and drop the prefix, or use `global::`. Full names keep the fix local and readable, and they don't rely on lookup order. The arm order and the fallback stay as they are. A test should check that each of the three view models maps to its template and that an unrelated object reaches the base selector.